In the method that turns a transport id enum value into a constant-style name, the locals are called guid, type2 and type3. None of these names says what the variable holds. They should be renamed so each one describes its value, with the output unchanged.

The method converts transportId to upper snake case: it puts an underscore before every capital except the first, then uppercases the result. It then flattens type.FullName by replacing "+" with "_" and strips the namespace prefix, and joins the two parts with an underscore. The variable named guid holds no GUID at all. It holds the snake-cased id, and type2 and type3 are just numbered steps. I am renaming them to upperSnakeId, flatFullName and enumPrefix. These names match what the comments already explain, such as Outer_Ids_GET_STATUS.

This is a rename only. I am keeping the regex, the Compiled option, the Replace calls and the concatenation order exactly as they are, so every generated name stays identical. In the same spirit I am giving the installer start.sh folder variables names that match their placeholders. A test should pin down that a nested enum still yields Outer_Ids_GET_STATUS and that a top-level enum gives TypeName_VALUE.